In AreaCamEvent, the local holding the player's CharPhysMotor is named `touchMe`. The name says nothing about what it holds, and it makes the code that toggles jumping harder to read next to `charController`. It should get a descriptive name that matches the type, with behaviour left unchanged.

AreaCamEvent looks up both the CharController and the CharPhysMotor with FindObjectOfType. Outside the "Heaven" level, when charController exists, it sets the disable flags. If `b` equals `blank`, the flags come from the disablePlayer fields. Otherwise everything is re-enabled. The motor reference is stored in `touchMe`, and the purpose of that name is unclear. The comment above the branch also uses that name. I'm renaming the local to `charPhysMotor` to match the `charController` convention, and updating the comment so it doesn't point at a name that no longer exists.

This is a pure rename. The null handling stays exactly as it is: only charController is checked, so a missing motor would still throw at the disableJump_ assignment. SwitchCamera uses the identical lookup with the same `touchMe` name, so I'm renaming it there too and keeping both scripts consistent. The rename doesn't warrant a new test. A quick scene check that jump disabling still follows the flags in both branches is enough.